The PvP code hard-codes the number of samurai slots in a deck as the literal 4 in many places. This includes power totals shown before and during a battle, copying the attack deck and rivals into the battle source info, and the check that decides whether the deck must be re-sent to the server after selection. The same literal appears in the source-info arrays and their bounds checks, the deck screen thumbnails, and a test helper. All of these should follow one shared slot count. Then a change to deck size cannot leave some loops or arrays out of step with others.

In this file the literal 4 appears six times. Begin's combat total uses Enumerable.Range(0, 4) over the attack deck and skips null and Friend samurai. The later step that computes attackPower and defencePower does the same over the attack and defence decks. When the battle parameters are built, one loop copies deck.getSamurai(i) into srcInfo for i from 0 to 3. Another loop sets each rival from rival_samurais, and a third nulls the rival slots from rival_samurais.Length up to 4, so values from an earlier battle do not carry over. The isUpdate check after selection also ranges 0 to 4 to see whether any own samurai with a nonzero Serial is in the deck. Each use is correct only while the deck holds exactly four, and nothing ties them to cPvpSrcInfo's own arrays or its index guards.

The fix is to use cPvpDeck.MAX_SAMURAI_NUM everywhere a PvP slot count is meant. cPvpSrcInfo is the natural place to start, since its arrays and the bounds checks in setSamurai and setRival fix how many slots really exist. Once they use the constant, every caller loop should use it too. I keep the per-call-site LINQ and loops as they are rather than moving the power sum into a helper. The goal is to line up the count, and the filter rule (not null, not Friend) already matches at every site.

The clearing loop is the edge case. If rival_samurais.Length reaches the slot count, it does nothing. If it is larger, the extra setRival calls are dropped silently by the index guard, which is the current behaviour. setSamurai ignores out-of-range indexes the same way, so deck.getSamurai must stay valid up to the constant. That is probably true but worth a check. Outside this file, the deck screen's thumbnail array and its loops, the other isUpdate checks and power total, the offence/defence combat loop, and the test helper that fills the attack deck all need the same substitution. The comment in cPvpSrcInfo about indexes "0 to 3" becomes out of date and should be reworded.

A test should build a src info with fewer rivals than slots and check that every slot past the last rival is null. It should also check that all attack slots up to MAX_SAMURAI_NUM are copied, and that power totals still leave out friends and empty slots.